The sector-scan code that looks for pond objects names its SimulationDistance local "dragons". The name says nothing about what the value means, so readers have to work out its purpose from the constructor arguments. The variable should have a name that says it limits the lookup to the single sector being scanned, which makes the budgeted scan loop easier to maintain.

Right now the pond sector query builds a SimulationDistance with arguments (0, 0, true) and stores it in a local called "dragons". It then passes that local to ZDOMan.instance.FindSectorObjects for each sector coordinate (sectorNextX, sectorNextY) within the per-frame budget. The budget is sectorsPerFrame clamped to between 1 and 3. The zero distances mean the query covers only the one sector under scan, and "dragons" hides that intent. I'll rename it to thisSectorOnly at its declaration and at its one use in the FindSectorObjects call. I'm leaving the constructor arguments, budget clamp, stopwatch timing and accumulation into pendingSectorZdos as they are, so behavior doesn't change.

I could drop the local and build the SimulationDistance inline inside the loop. That would allocate one per scanned sector and lose the self-describing name, so a well-named local declared once per query is better. This is a naming cleanup, like the key rename in the HUD parser elsewhere. No new test is needed beyond confirming that the project still builds and that the sector scan still finds ponds.